The annotation appearance-stream code writes PDF content operators through a helper called DockingPaneContext and computes form matrices through Node.JoinToolbox. Neither name says what it does: one sounds like UI docking, the other like a tree node. This makes the line-style annotation builder, and its siblings for ink, polygon and bordered annotations, hard to read and review. I want these call sites to reference helpers whose names match their job: writing content-stream tokens, and computing graphics matrices. The output must stay byte-for-byte the same.

This file builds the appearance XObject for a line annotation. It writes the initial content string into a fresh PdfBlockStream and, when the image rectangle differs from the natural size, emits a scale matrix followed by "0 0 cm". It sets BBox and Matrix, the latter from Node.JoinToolbox(bbox, rotation). Then it writes stroke and fill colours through ShowPlugin and the line width with "w". Finally it draws the segment between the start and end symbols with "m" and "l", where lineCommandIndex selects the paint operator. The symbol helpers do the same sort of work: the arrow routine emits m/l/l and optionally "h", and the circle routine emits a move and four Bézier "c" segments using the kappa constant. Apart from the colours, every operator goes through DockingPaneContext.BatchBuildTextFile for numbers and CheckDeployment for literal text.

The behaviour is fine. The trouble is naming. A class called DockingPaneContext has nothing to do with docking panes here; it is the content-stream token writer. Node is being used for a rotation-aware matrix computation. A reader of this file cannot tell from the call sites what is happening. The neighbouring annotation classes, which handle ink, vertex-based shapes and bordered rectangles, repeat the same pattern, so the confusion is project-wide.

I could rename the existing classes in place. But Node and DockingPaneContext are probably used for other things elsewhere, and renaming them wholesale could drag unrelated code along. The safer path is to have the stream-writing calls go through a class named TokenWriter and the matrix call through GraphicsHelper. The method names stay the same for now: CheckDeployment, BatchBuildTextFile, ShowPlugin and JoinToolbox. I am keeping them so this remains a mechanical, reviewable substitution with identical signatures and argument order. Renaming the methods too would widen the blast radius, and that can be a separate step.

Edge cases are really about preserving output. The scale matrix is passed as { scaleY, 0, 0, scaleX }. That ordering looks odd, but it must be carried over exactly rather than "fixed" in passing. The boolean on ShowPlugin separates stroke colour (true) from fill colour (false), and the operator strings, including trailing spaces versus newlines, must not change. lineCommandIndex depends on which colours were written, so the color branches must keep their order.

The same substitution has to happen in every annotation builder that calls these helpers: the ink, polygon-like and bordered-rectangle ones, and likely others. Any leftover DockingPaneContext or Node.JoinToolbox reference in this namespace needs a look. TokenWriter and GraphicsHelper must exist with these exact static members. I still need to check whether the old classes keep their methods for other callers or can drop them.

A test should generate appearance streams for a line annotation with arrow and circle endings, with and without line and interior colours, with zero and nonzero width, and with a rotation. It should compare the resulting content bytes, BBox and Matrix against output captured before the switch. Equality there pins down that this is purely a renaming of call targets.